The discount-entry handlers name the result of the number check inconsistently and often misleadingly (`ire` here; `containsLetters`, `containsTwoDigits`, `isInt` elsewhere). I want a single name that plainly says the text is a number, so readers and later edits are not misled.

In this MCCB view, the discount handler stores the result of an anchored `Regex.IsMatch` on `xDiscount.Text` in a bool called `ire`. The pattern `^-?\d+(?:\.\d+)?$` accepts only text that is wholly a number: an optional minus, digits, and an optional decimal part. The bool then decides whether `Convert.ToDecimal` runs. The name `ire` says nothing about this. Sibling handlers are worse, because their names say the opposite of what the check does. `containsLetters` and `containsAlphabets` are true only when there are no letters, and `containsTwoDigits` carries a comment about 2-digit values that the pattern never checks.

I am renaming the variable to `isNumeric` in this handler and in every other discount handler that runs the same check. I am not extracting a shared helper, because this is meant to be a pure rename with no change in behaviour. The pattern, the emptiness test and the range check stay exactly as they are. A test should confirm that nothing changed: "12.5" still parses, "5a" and "1.2.3" still take the error branch, and "-3" still passes the pattern but is then rejected by the range check.